In the click handler of ChooseTheRightImageAgain, the index of the clicked image is kept in a variable called `tmp`. That name says nothing about what the value means, so the answer-checking logic is harder to read. The handler should use a name that says it holds the clicked target's position. The same cleanup should be applied to the sibling game scripts that share this handler.

The handler runs on ON_DOWN when clicking is allowed and the target is not already in alreadyClicked. It looks up the target in images with System.Array.IndexOf, stores the result in `tmp`, and compares it with correctImageIndex. It then passes the same value to RegisterAnswer, with true on a good click and false on a bad one. `tmp` is a poor name for a value used in three places: it hides that this is the clicked image's index, the number that decides the answer and gets recorded. I am renaming it to `targetIndex` rather than leaving it, because the sibling scripts use the same pattern with names like `tmp` or `a`. One name across all of them makes them easier to compare.

This is a rename only. The comparison, the arguments to RegisterAnswer, and the hide-and-remember path for bad clicks stay as they are. Every use inside this method has to change together or it won't compile. The other game scripts get the same name for their own click-index variables. No new test is needed: the existing good-click and bad-click behaviour should still pass unchanged.